The generic queuing code does not build because `MessageEventArgs<T>` is declared twice in the same namespace, and both declarations define the message storage and the `Message` property. One definition is needed that still carries both the message and the `Processed` flag. Subscribers depend on both, and the queue tests cannot run until it compiles.

Right now this file declares `MessageEventArgs<T>` with `m_message`, a virtual `Message` property, the `Processed` flag, a parameterless constructor and one that takes an `IMessage<T>`. Another file in the same namespace also declares `MessageEventArgs<T>` with its own `m_message` and virtual `Message`. The compiler rejects the duplicate type.

I could delete one file, but each probably belongs where it sits. Instead I make both declarations `partial` and split the members so nothing is defined twice. The other file keeps the message field and `Message`. This file keeps only `m_processed` and `Processed`.

Both constructors go from here as well. I still need to confirm the other file provides an equivalent parameterless constructor and an `IMessage<T>` constructor, since the queue implementation probably creates the args with them. `Message` must stay virtual there.

The tests should pin down the behaviour itself. A subscriber's handler must be able to read `e.Message.Data` and set `e.Processed`. Messages must reach every subscriber in publish order.